The mobile app's source has accumulated many stale using directives that point at namespaces the files no longer use. Some of these namespaces may no longer exist. This clutter produces compiler noise and makes it harder to see what each file really depends on. It can also block builds once those namespaces go away. The file that registers views and pages needs its unused imports cleared out, in line with a wider cleanup. Behavior must stay exactly the same.

This file sits in the Fendavo.Mobile namespace and imports a long list of Views namespaces, probably for page registration. Mixed in are imports that look unused: Helpers, ServiceAPI.Fendavo, ServiceAPI.Token, ServiceAPI.Pregnancy, ServiceAPI.Provider, ServiceAPI.OrganDonation, Views.Algorithm and Views.Accounts.FormsPage. They were probably left behind as registrations and service wiring moved elsewhere. Related files carry the same kind of leftovers, such as Converter and Views.Details, so this is one sweep across the project. I am only removing directives and touching no code. Before deleting each one, I still need to confirm that nothing in the body resolves a type through it. That includes extension methods, which are easy to miss, and any type named only in a generic registration call. If a namespace no longer exists, removing the import is required for the build, not just tidier.

I am not replacing these with global usings. That would hide the same stale dependencies instead of removing them. I am also keeping the remaining Views imports, since they appear to back the registrations. The sweep elsewhere includes changes that are more than cosmetic. One file wraps Java.Net in an ANDROID guard, another switches to a static import, and one navigation route string changes. Those need separate review. For this file, the test is simply that the project still compiles on every target platform and that page navigation and registration behave as they did before.